When a reversal's bills are gathered for synchronisation, every ErpReturn bill appears twice in the result: once carrying its account type and once with a blank one. Each bill in a reversal should appear exactly once, and the flagged entry should be kept.

The query first fills #BillInfo with the ErpReturn bills of the reversal. It joins through ErpCustomer to ErpFnSettlementAccount, so a self-operated ('自营') account can supply an AccountType. A second insert then copies every bill of the same ReverseID from ErpBillReverse with an empty AccountType. Nothing in that second insert excludes bills already inserted, so each ErpReturn bill gets a second, blank row, as the existing comment admits. Whatever consumes dt1 then probably handles those bills twice, or treats them inconsistently.

I'll keep the two inserts and give the second one a NOT EXISTS check against #BillInfo on BillType and BillId. That way the first insert's row wins, and bills of other types still come in blank. Deleting the blank duplicates afterwards would also work, but filtering at insert time is simpler and keeps the two-step shape. The first insert's LEFT JOINs keep every ErpReturn row even when no account matches, so those rows already carry whatever AccountType the joins produce. I'll rewrite the comment to match. A test should check that a reversal mixing ErpReturn and other bills yields one row per bill, and that ErpReturn rows keep the AccountType from the first insert.